This file imports several namespaces that nothing in it uses: solnerex.core.commerce.mtx, solnerex.core.store, solnerex.core.utils, hydra.broadcast and hydra.store. The extra imports clutter the file, hide its real dependencies and can trigger unused-using warnings. Only the imports the file actually needs should remain.

The using block lists both parent namespaces and their sub-namespaces, such as solnerex.core.commerce.mtx next to mtx.data, mtx.instructions and mtx.messages.outgoing, and hydra.store next to hydra.store.commands and hydra.store.data. In C#, importing a child namespace does not import its parent, so each directive has to be checked on its own merits. I believe solnerex.core.commerce.mtx, solnerex.core.store, solnerex.core.utils, hydra.broadcast and hydra.store are unused here, probably left behind by earlier refactors or by other related files moving types around. I still need to confirm that no extension method or type name in the file resolves through any of them.

I am keeping every sub-namespace import and all the other imports as they are. The change is purely textual, so no behaviour changes. What a test, or simply the build, must confirm is that the file still compiles with no missing types. I also need to check that no name now resolves to a different type with the same name in another imported namespace.